Reusing one MosekSolver for several problems leaks native MOSEK tasks. Each StartProblem creates a new task over the old handle, and EndProblem deliberately keeps the task alive, so every earlier task is orphaned. Starting a new problem should release the previous task first.

StartProblem stores variableCount and then calls MSK_maketask, which writes a fresh handle into this.task. EndProblem is empty on purpose: the task has to outlive it so that results can still be read afterwards. The catch is that when the same solver instance starts a second problem, the old handle is overwritten and its native task is never freed. Only the last task is ever released, by Dispose.

The simplest fix is to call Dispose at the top of StartProblem, before MSK_maketask. I'd rather not free the task in EndProblem the way lp_solve does, because that would break reading results after the problem ends. I still need to check that Dispose is safe to call when no task exists yet (a zero handle) and that it resets task to zero. I also need to confirm that it leaves the object reusable and doesn't set a disposed flag that later calls would reject. The EndProblem doc comment should now say the task lives until the next StartProblem or Dispose. A test should run two problems in sequence on one instance, check that both give correct results, and ideally check that the first task gets freed.